The ISO 20022 writer for the Valvoro pain.001.001.02 format refers to the "no control" level of the ControlLevel enum under a name that probably does not match the enum's actual member, so the module does not compile alongside the other writers. The references need to point at the real "no control" member. Schema validation, and reporting of validation errors and warnings, must still be skipped at that level and still happen at every level above it.

Right now the Valvoro branch of WriteISO20022 guards three things with a comparison against BabelFiles.ControlLevel.Disabled. The first is the XMLValidate call against the Valvoro XSD, both at runtime from the Mapping folder and otherwise from the application directory. The second is building the exception text from aValidationError when bValidationErrorExists. The third is the same step for warnings. The comparisons are strict "greater than", so the lowest control level turns all of this off. The problem is probably just the member name: Disabled does not seem to exist on ControlLevel. The lowest level is probably called NoControl. Other modules are being corrected the same way for Bank and BankBranchType members, for example NoBranch becoming NoBranchType and No_MatchBank becoming No_Bank_Specified.

I'll keep the strict comparison and only change the member name to NoControl. I won't switch these checks to a bare "eControlLevel > 0", even though the BIC check elsewhere in this module uses that form. The named member keeps the intent readable and doesn't rely on NoControl being zero, which I still need to confirm on the enum. If it is zero, the two forms behave the same.

Other callers that still use the old names need a look, probably other ISO 20022 branches in this partial module. A test should cover two cases. At NoControl, an invalid file produces no XMLValidate call and no exception. At any higher level, the errors, or warnings when there are no errors, are joined one per line into a single exception.